The user-control code behind the IO-Link Control Tool uses cryptic one- and two-letter local names, such as `t` for the combo box's editable text box and `dc` for a button's data context. Readers have to work out what each one means. Give these locals descriptive names so the handlers read clearly, and leave behaviour unchanged.

In `DeselectComboboxText` I fetch the template part "PART_EditableTextBox" into a local called `t`. When the combo box is editable, I set its `SelectionStart` to the text length and its `SelectionLength` to zero. The comments explain this well, but the name `t` does not. I'll rename it to `textBox`. The cast, the `IsEditable` check and the two assignments stay exactly as they are. The existing caveat still holds: `FindName` needs the template to be applied, and the cast is unchecked.

The ISDU button handlers in the related user-control file also use `dc` for the sender's `DataContext`. I'm renaming those to `dataContext` in the same pass so the naming is consistent. Because this is a pure rename of locals, there is no new behaviour to test. A build and a quick manual check are enough: the caret should still land at the end when the drop-down opens, and reading and writing ISDUs should still work.